The class-reference singletons for TBasicAction, TBasicActionLink and EComponentError live in static fields named amj, amk and aml. Other metaclasses in the library already expose theirs as Instance, so these three force callers to remember names that carry no meaning. Code that raises EComponentError for an invalid or duplicate name, or that sets a metaclass's parent to TBasicActionClass or TBasicActionLinkClass, is hard to read and easy to get wrong. Every metaclass should expose its shared singleton under the same name, Instance, so callers can reach any of them the same way.

Right now TBasicActionClass, TBasicActionLinkClass and EComponentErrorClass each hold their single shared object in a public static field with an unclear name: amj, amk and aml. Each static constructor builds that object and then calls RuntimeHelpers.RunClassConstructor on the owning type. Only the field name is the problem. I'm renaming all three fields to Instance and leaving the construction and the RunClassConstructor call as they are. The summary comment on TBasicActionClass mentions the field by name, so it needs the same update.

I could add Instance as a second name that forwards to the old field. I don't want that, because it keeps the unclear names alive, and other metaclasses such as TCanvasClass and TBitmapClass are being renamed the same way. One clean rename is simpler to keep up. The catch is inheritance. Once the base classes declare a static Instance, any subclass that already has its own Instance field hides the inherited one, and the compiler warns about it. TContainedAction's MetaClass derives from TBasicActionClass, and TControlActionLinkClass derives from TBasicActionLinkClass. Both need the new modifier on their field. I also have to check any other derived metaclass that declares Instance.

Every caller that uses the old names must switch over. That includes the FClassParent assignments in those derived constructors and the two EComponentError.CreateFmt calls that report invalid and duplicate component names. The compiler will catch any reference I miss inside the solution, but reflection or string lookups by field name would not fail at compile time, so I still need to search for those. A useful test checks that each Instance is not null, has the expected concrete type, and that a derived metaclass's FClassParent is the base's Instance. A renaming test should also confirm that an invalid name still raises EComponentError.